Creating the planning report can fail while the report data is being gathered or the template is being applied. When that happens, the "报告生成" wait form stays open and the failure is not reported through the normal error path. A failure here should be shown to the user, the wait form should close, and no document should be written.

In CreatePlanReport the wait form opens first. Then the ReportDataSource is built, CreateReportDataSource fills it, and the Report is created and given its template. All of that runs before the try block, which only wraps report.Export and what follows it. So if CreateReportDataSource or ApplyTemplate throws, execution skips the handling attached to that try. The wait form is probably never closed, and the user gets no useful message.

The narrowest fix is to move the data gathering and template setup inside the existing try, so one handler covers every failure after the wait form is shown. I prefer that to adding a second try around the gathering step, which would duplicate the cleanup. I should still confirm that the catch and finally close the wait form and show the error.

The test sets up a sample project folder with a CRSElement added to provoke a failure. It answers the Save As dialog with an output path, then checks three things: the button press completes, plan.docx is not written, and Application.OpenForms is empty afterwards.